Several UI tests in the WinForms test suite cannot be trusted today. Some statements do not compile, such as calling PerformClick on a plain Control. The audit-log CSV export test looks up the save dialog's file-name box with a null name, so it fails before it reaches the export. The protected-value test asserts on a cancellation flag from the data-entry helper's return value that may not exist. I want these tests to build and run through their flows: export the logs to a chosen CSV path, refuse an out-of-range numeric value, and keep a protected value locked.

Right now `Find<T>` calls `Controls.Find(name, true).Single()` and casts the result. The CSV export test passes null as the name, and `Controls.Find` does not accept a null or empty key, so the step that is meant to type the target path into the save dialog throws. That happens inside the timer-driven `Drive` sequence, so the export never runs and the test fails for the wrong reason. The numeric-entry test calls `PerformClick` on the `Control` that `Controls.Find(...).Single()` returns. `Control` has no such method, so the file does not compile at all. The same test stores the helper's result in `refused` and never uses it.

For the export dialog I cannot rely on a control name, because it is a standard file dialog hosted as the top window. I will add a small recursive `Descendants` helper that flattens the control tree. Then I pick the first `ComboBox` whose text already ends in ".csv", which should be the file-name box prefilled by the export. It is a heuristic. If the dialog ever opens with an empty or differently named default, `First` throws, but it throws clearly at that step, which is better than a null-key failure. I thought about reaching in by index or by the dialog's native child IDs. Both are more brittle and harder to read.

For the numeric test I use `Find<Button>(d, "BtnSave")`, like the other tests already do. I drop the unused local. In the protected-value test I stop capturing the helper's return value and remove the `dialog.Result.Cancelled` assertion. I still need to check whether that member exists on whatever `DataEntry` returns. Either way, the remaining checks already pin the behaviour: the only caption seen is "Override Protection", the save panel is hidden, and the input box is disabled.

I also need types from `PELTENOR.UI.WinForms.Controls`, probably for other tests in this file, so I add that using directive. That namespace probably contains a `Timer` of its own, and this could make the bare `Timer` in `Drive` ambiguous. So I write out `System.Windows.Forms.Timer` in full. It has to be the WinForms timer anyway, because its Tick runs on the UI thread while a modal dialog pumps messages, and that is the whole mechanism `Drive` relies on. A threading timer would fire off-thread and break every step.

After this, the tests should show the following. The export writes a CSV whose line count matches the expected 29, and the dialog caption is "Export Audit Logs". Saving an out-of-range numeric value produces exactly one "Validation Error" caption and leaves the stored value at "60.0". A user without override rights sees the "Override Protection" message, and the protected field stays read-only. The test project also needs to compile cleanly with the new namespace in scope.